Across the SECS item, GEM config and HSMS code, there are throwaway locals that are assigned once and returned or cast straight away, plus casts that do nothing. They make simple logic harder to read. I want these spots tidied up with no change in behavior.

In this item class, several methods put a value in a local and return it on the next line. The byte-serialization method stores bytes.ToArray() in ret, and the item-length helper stores Header.Length / itemSize in item_len. AddItem keeps `obj is T` in is_ and the Convert.ChangeType result in new_obj before casting to T. None of these locals is reused. I'll return or cast the expressions directly and use `obj is T` in the condition itself. I'm not switching to a pattern match like `obj is T t`. That would remove the separate default(T) assignment path, and a purely mechanical cleanup is easier to check.

Semantics have to stay exactly the same. The -1 early return stays. The catch block stays. The order of evaluation in AddItem stays, including the null check on val afterward. The same idea applies to the GEM config readers, which store row[...] in a local before passing it into Convert.ChangeType. It also applies to the HSMS queue lookups, where the (HSMSMessage) casts are probably redundant if the queues are already typed collections. I should confirm that before removing those casts. Existing tests covering serialization, length, and AddItem conversion from IConvertible inputs should pass unchanged.